Double-clicking a model in the model selection dialog confirms the model but leaves the set name and size list from before, so the result differs from what the dialog displays. Double click should confirm exactly what is shown, the same as pressing Apri.

Today listMods_DoubleClick does its own confirmation. It takes SelectedItem into _modSelect, sets DialogResult to OK and closes the form. It never touches the set name or size list, so Nomeset and ElencoTaglie keep the values they had before. A double click always starts with a click, and that click has already shown the model's set and sizes. So after a double click the user gets a model together with a set that does not belong to it. I will make the handler call button1_Click instead, so both ways of confirming go through one path and cannot drift apart. That path probably handles the case where nothing is selected, which the old check on SelectedIndex covered, but I still need to confirm it.

The existing test says the double click "confirms the model only" and expects Bambino. I will change it to raise OnClick before OnDoubleClick, the way a real double click arrives, and to expect ("BETA", "Adulto", "T") with DialogResult.OK.

I also need to fix the Mono process check. There the process name is at times a full path, so I will compare only its file name against processName.